In the memory stream class, the buffer-growth helper and the Seek method use local names that hide their purpose: `b` for the enlarged buffer and `base1` for the target position. This makes the code hard to read and review. The wanted outcome is locals named for what they hold, with behaviour exactly as it is today. The same applies to a few equally cryptic locals in nearby helper extensions.

The growth helper allocates an array of `Math.Ceiling(newLength * 1.2)` slots, copies the old `_buffer` into it and swaps it in. That array is called `b`, which says nothing. In `Seek`, the local `base1` starts at 0. It takes `offset`, `Position + offset` or `Length + offset` depending on `loc`, and throws `ArgumentOutOfRangeException` on `offset` when negative. Then it is assigned to `Position`, and `Length` is extended if it falls behind. The value is the new position, not a "base", so `newPosition` fits. `newBuffer` fits the other. I am renaming only. I could restructure `Seek` into a switch expression, but that would change how an unknown `SeekOrigin` falls back to 0, and this is meant to be a pure readability pass.

The same pass covers the Chinese-character counter (`reti`/`q` become `count`/`c`) and the cancellable task helpers. There `tcs` holds a `CancellationTokenSource`, not a TaskCompletionSource, so `cts` avoids misleading readers. Since only locals change, no callers are affected. Existing tests should pass unchanged: seeking from each origin, the throw on a negative result, `Length` growing after seeking past the end, and buffer growth preserving contents.